Combos that list our legal entities also need to show which client each entity belongs to. Today they get only the entity and its responsible accountant, without the client's name, so entities with similar names are hard to tell apart.

The profile maps LegalEntity to LegalEntityWithResposibleAccountantDto, covering HasNds from the NDS rate, CreatedOn and CreatedBy's initials. The controller is gaining a GetOurWithClient action that returns our clients' entities as LegalEntityWithResposibleAccountantAndClientDto. Without a map for that type, AutoMapper has nothing to go on when the controller hands back the entities.

I add a map that includes the base map through IncludeBase, so the new DTO inherits the accountant, NDS and author rules rather than copying them. Its one extra member, ClientName, comes from Client.Name, and becomes an empty string when the entity has no client. That avoids a null reference and gives the combo text to show. The DTO type probably needs a look to confirm it derives from the base DTO. A test should call GetOurWithClient and check that each row carries its client's name alongside the inherited fields.